Opening the app with a file on the command line, for example by double-clicking an associated file, passes the executable's own path along with the file path to the loader, so the file does not load correctly. Only the real file arguments should be opened. Separately, the blockade viewer's plot-close call should match its renamed cumulative charge plot.

At startup, the code checks that no startup check failed and that `args.Count() > 1`, which the comment treats as "a file was passed". It then hands the whole `args` array to `LoadExternalFile`. The first element is probably the executable path, as with `Environment.GetCommandLineArgs`, and that is why the count test is `> 1`. So the loader also receives a path that is not data. Rather than teaching `LoadExternalFile` to skip index 0, I pass `args.Skip(1).ToArray()`. That keeps the loader's contract simple, since other callers such as drag-and-drop probably already pass only file paths. I still need to check how `LoadExternalFile` indexes its argument, because if it already skips the first element it would now drop the real file. A test should open the app with exactly one file argument and confirm that the file loads and the analysis tab shows.

In the toggle handler's else branch, `CloseChargeHistogram` becomes `CloseCumulativeChargePlot`. This follows the viewer's renaming, which happens elsewhere. Other calls to the old name across the project still need a look so the build stays consistent.